The blow() method in ExplosiveBarrelCharLayer names its two spawned explosions "hurt" and "heal", with Explosion components called explosionComponent and explosionComponent2. Both explosions deal damage: one hits the player through the enemy-bullet layer, and the other hits enemies through the player-bullet layer. "Heal" therefore misleads anyone reading or changing the barrel logic. The method should name each explosion and its component after its target, player or enemy. Behaviour must stay exactly the same.

Right now blow() creates two explosions at the barrel's position. The first comes from Explosion1, is scaled by explosionScale, is initialised on LayerData.layerBulletsEnemy and gets DamageToPlayer for both damage and damageAT. The second comes from Explosion2, is initialised on LayerData.layerBulletsPlayer, gets DamageToEnemy and is parented under the first. Both get explosionRadius as blastRadius. Then the barrel destroys itself. The locals are named hurt and heal, but nothing heals. The second explosion damages enemies, so the name suggests the wrong thing and invites mistakes, such as someone later assigning a healing amount there.

I am going to rename the locals after what they hit: explosionToPlayer and explosionToEnemy for the GameObjects, and blastToPlayer and blastToEnemy for the Explosion components. These names match the DamageToPlayer and DamageToEnemy fields that feed them, so the pairing is obvious when reading. I could also add comments or pull each explosion into a helper method. That would be a bigger, structural edit than a naming fix needs, so I'll stick to renames only.

Every assignment, the call order, the layer choices and the parenting stay the same, so behaviour must be identical. All the names are local to blow(), so nothing else in the project should need to change. The Explosion1 and Explosion2 fields keep their names, though someone should check whether those names are also unclear. No new test is needed beyond confirming that a detonated barrel still damages the player and enemies by the configured amounts over the same radius.